The node loads a geth-style genesis file but takes only the chain config and forks from it. The accounts the genesis allocates (balances, nonces, code, storage) never reach the running node. It should start from that state so funded senders and deployed contracts exist from block 0.

Right now the program entry point calls GethGenesisLoader.LoadSpecProvider on the genesis path and registers the resulting ISpecProvider as a singleton. Whatever the file's alloc section holds is thrown away at that point, so the block processor probably begins from an empty world state. The loader already builds a ChainSpec internally. Rather than adding a second parse of the file, I'll have the loader put the alloc into a GenesisState on ChainSpec and return the ChainSpec itself through LoadChainSpec. Then the entry point wraps it in ChainSpecBasedSpecProvider and registers both the spec provider and chainSpec.GenesisState. The existing catch for FileNotFoundException and InvalidDataException stays around the load call.

Missing alloc, balance, nonce, code or storage should default to zero or empty. Other hosts that build the services need the same registration, including the engine test node and the trace-store test chain, and tests that send transactions will now need real nonces. A test should deploy a contract via genesis alloc, with a callee that has code, and check that the call and the balance transfer actually happen.